The Loket.nl background logon code in the OAuth provider no longer builds against the reworked shared helpers. The response-reading call, the named arguments passed to the trace writer, and the way OAuth flow events are registered all follow older signatures. The sibling logon flows (Exact Online, Visma eAccounting) are being moved onto the new shapes at the same time. This file needs the same treatment so the project compiles again and the Loket.nl flow keeps its current behaviour: same traces at the same levels and tags, same rethrows, same token returned.

This part of OAuthBackgroundProvider drives the Loket.nl authorization in the background. It posts requests, reads the page back through GetResponse, and traces each step through DraritixTrace.WriteLine. When a WebException or IOException occurs it logs a warning and rethrows. Once a code turns up in the final URL, it records the event through OAuthFlowEvents.Current.RegisterEvent and returns an OAuthToken of type AuthorizationCode. The logic is fine. The problem is that the calls it makes are shaped for helpers that have since changed.

Each call site breaks for its own reason. The trace calls pass named arguments, LoggingLevel: and objProviderName:. C# binds named arguments by parameter name, so once the trace writer's parameters are renamed to loggingLevel and providerName, every one of these calls fails to compile. The positional arguments in front of them are unaffected. OAuthFlowEvents is now used directly, with no Current instance, as the Visma eAccounting flow is being changed to do as well. The page-reading helper has a new name: the other logon flows switch from GetPayload and GetResponsePayloadAndUrl to ReadDataFromSocketsWebService, so the two GetResponse calls here should do the same.

I could add a thin GetResponse wrapper, or keep old-name overloads on the trace writer, so this file stays untouched. I don't want to. The other flows are being moved onto the new names directly, and a shim would leave two spellings of the same operation alive and invite new code to use the old one. Renaming at the call sites keeps every logon flow on one path. It is also mechanical: the argument lists passed to the reading helper stay as they are, with owner, executionOptions, sqlExecutionStep, the request and providerName. I still need to check that ReadDataFromSocketsWebService takes those parameters in that order, with the same trailing arguments and out parameter the old call used.

The using for Draritix.Data.ExecutionPlanning.Steps is probably left over. If nothing in this file depends on it after the rename, it can go. Before dropping it I need to confirm that the type of sqlExecutionStep still resolves, either because it moved or because it is imported elsewhere in the partial class. Otherwise removing the using breaks the build again.

Behaviour must not drift. The trace messages, their ids (itgenobr218–223, itgenobr252) and their levels stay as they are: Warning for suppressed web and I/O errors, Debug for the navigation traces. The provider name passed to the traces is the same value. Each catch block still rethrows. The RegisterEvent call keeps its id itgenobr062, its message and its arguments, including reqUrl. The existing comment notes that reqUrl holds the consent address at that point, and I leave that as is. The branch with an empty code and the absolute-URL guard ahead of the Uri constructor are unaffected.

For verification, the first check is a clean build of the whole provider, since other files in the partial class change with it. Beyond that, a test of the Loket.nl flow should stub the HTTP exchange with a redirect carrying a code. It should assert three things: the returned token is an AuthorizationCode with the expected client id and redirect URL, exactly one flow event is registered with id itgenobr062, and a simulated WebException or IOException still propagates after the warning trace is written.